Once a CAD drawing is in a project, changes to its file on disk go unnoticed. The project should notice when a drawing's file changes, so the drawing can be offered for reloading. This applies both to drawings the project already has when it opens and to drawings imported later. It should stop noticing once the project is closed or replaced. Each project should follow only its own drawings.

When the project changes, ProjectViewModel removes its old listeners and resets _selectedItemsViewModel. For the new project it registers node handlers, such as the "Dxf" handler OnDXFNodePropertyChanged. Importing a drawing ends in AddDxfNode. Nothing in this path asks the CAD drawing service to watch a drawing's file, so CADDrawingChanged has nothing to report. I will give ICADDrawingService two members: one to start watching a drawing node's file, which is named by the node's tag, and one to drop all watchers. When a new project is set, I walk Helper.FindSemanticPath(newValue.Scene(), "Dxf", false) and start a watcher for each node found. After an import adds a node, I start one for that node too. When the old project goes away, I clear the watchers. Otherwise files from a closed project would keep raising change notices.

The watchers are state that belongs to one project. A singleton service would mix the drawings of different projects, so the registration becomes transient. The spots in the project-switch path already use null-conditional calls on _cadDrawingService, and the import path still needs a look at whether the service can be null there. A test should open a project that already holds drawings, change one drawing's file, and expect CADDrawingChanged. It should check the same for a newly imported drawing. It should also check that after switching projects, changes to the old project's files raise nothing.